Feature lookups across the app use bare numeric string codes such as "602", "609" and "610", repeated in view models and in the Android screen that picks the initial sub-tab. The codes say nothing about which feature they mean, and a typo silently picks the wrong feature or none. Each lookup should name its feature in readable form, with one shared definition of each code.

In this screen, when the argument string equals "SET_MY_CARD_TAB" or "SET_MY_INSURANCE_TAB", the code finds the sub-tab whose Title matches brandingConfigs.Features["602"] or Features["609"].ParentMenuName. With no recognised argument, index 0 is used. The view models do the same with "602"–"605", "608"–"612", "302", "312" and others, passing the codes to IsFeatureEnabled, Features and GetLogoUrl. The codes mean nothing to a reader, so I plan to put named constants in Zalvenia.ElreRio.Core.Definition and import that namespace wherever they are used. That is better than a local constant per file, because each code then has one definition that Core and Droid share. "602" becomes MyDetails and "609" becomes AddPolicy.

The values must stay exactly the same, so each constant has to hold the same string as the literal it replaces. An enum would not fit, because the lookups take strings. Nothing else about behaviour changes, including the throw when a feature is missing from Features. I will also check the other files that use literals, because comments such as the one about "302" and "309"–"311" still refer to raw codes. A useful test asserts that each constant equals its old code and that the tab index for each argument is the same as before.